The new-product application form needs dropdowns for price feature and age group. Nothing in the data layer reads these code tables today, so the form cannot offer a list of valid codes. It needs each table's codes and names, ordered by code.

This data-access class currently lists item categories by parent number. It has no way to read t_bd_price_feature_code or t_bd_age_group. The application record stores price_property and age_id, so the screen that edits it needs both lists to fill its selectors. I am adding two parameterless queries next to the category query. Each one aliases its code and name columns to id and name, so both dropdowns can bind to the same column names. Each orders by the code column, and neither filters anything. A thin BLL wrapper passes each call straight through, which keeps the layering the same as for the category method.

Neither query takes any input, so no parameters are needed. An empty table simply gives an empty DataTable. A test should pin down the column names id and name and the order by code.